Axis lines (such as constant lines) that belong to any X axis other than the one named "XAxis", for example a secondary X axis, are measured along the wrong axis. A line whose value scrolls or zooms out of range also stays on screen at its old position. Lines should span the correct axis and disappear when their value is out of range.

The OtherAxisMapping getter decides which axis a line spans by comparing AxisId to the literal "XAxis". Any X axis with a different id, such as a secondary X axis, fails that test. It is then treated like a Y-axis line and gets the main X axis mapping as its "other" axis, which is wrong. The axis mapping already exposes IsXAxis, so I'll branch on this.AxisMapping.IsXAxis instead of the name. That way every X axis spans the main Y axis and everything else spans the main X axis, whatever the ids.

In the drawing code, when the logical value falls below ActualLogicalMinValue or above ActualLogicalMaxValue, the method returns early. It leaves the Line element with its previous coordinates, so a stale line stays visible after zooming or scrolling. I'll collapse the line in that branch and set it back to Visible before computing new coordinates. Tests should cover a line on a secondary X axis spanning the Y range, and a value moving out of and back into range, checking that visibility toggles. The boundary values themselves are inclusive and should stay visible.